The Domain.Enums trade enums have been reworked. The older direction and status enums now carry Enu-prefixed names, and new TradeDirection and TradeStatus enums are what the trade row view model exposes. The positions mapping code still uses the old names and assigns model fields straight to view model properties of a different enum type, so it no longer compiles. Trade and signal rows need to build again and still show the right direction and open/closed status, because the positions and activity lists depend on these mappings.

The mapping methods in Obberio.UI.Views.Positions project API trade records into trade item models. Each one fills TradeStatus by checking CloseTimestamp: null means Open, otherwise Closed. Each one fills TradeDirection by comparing x.Direction against Models.TradeDirection.Buy. Today they name the enums as TradeStatus.Open/Closed and Domain.Enums.TradeDirection.Buy/Sell. A separate method copies a model onto the row view model field by field, and it assigns model.TradeDirection and model.TradeStatus directly.

The cause is the split in Domain.Enums. The enums the trade item model still uses are now called EnuTradeStatus and EnuTradeDirection, and TradeItemViewModel declares its TradeDirection and TradeStatus properties with the new, separate enum types. So the old unqualified names now point at the new types, while the target properties on the model probably expect the Enu types. The direct assignments in the copy method also fail, because the two sides are now different enum types. The copier activity list uses EnuTradeStatus and EnuTradeDirection in its equivalent projection, so the model side is settled on the Enu names.

For the three projections, I only need to rename: EnuTradeStatus.Open/Closed and EnuTradeDirection.Buy/Sell. The logic stays the same. Rows with no close timestamp are Open, and anything that is not Buy, including a missing direction (GetValueOrDefault), becomes Sell.

The copy method needs a real conversion, and I don't want to handle direction and status the same way. TradeItemViewModel documents that Buy and Sell have the same numeric values in both direction enums, and its IProfitable implementation and TradeActionExtensions already convert by plain cast. So I cast model.TradeDirection to Domain.Enums.TradeDirection. I qualify it fully because the unqualified TradeDirection here is ambiguous with the Models enum. For status I have no such guarantee about matching numbers, so I convert by name. I call Enum.TryParse on model.TradeStatus.ToString() into TradeStatus, and if that fails I fall back to default. Matching on names keeps Open and Closed correct even if the new enum orders its members differently.

There are edge cases. A status name with no counterpart in the new enum silently becomes default instead of throwing. That avoids a crash but can hide a mismatch. An undefined numeric status value turns into a digit string, which TryParse accepts, and that would carry the raw number across. The direction cast is only safe for values whose numbers line up. The copier list maps to Long and Short on the old enum, so whether those values exist in the new enum with the same numbers still needs a look. If they don't, a cast row could show the wrong direction. Enum needs System in scope, which implicit usings probably provide. The strategy and copier activity lists get matching alias and using adjustments so their own names resolve.

A test should pin down three things in each projection. A null CloseTimestamp yields EnuTradeStatus.Open and a set one yields Closed. Buy maps to EnuTradeDirection.Buy, and Sell or null maps to Sell. In the copy step, each old status value reaches the view model as the same-named new value, and Buy and Sell survive the cast into TradeItemViewModel.TradeDirection. It is also worth asserting that a round trip through the IProfitable.TradeDirection accessor returns the original value, so profit sums keep the correct sign.